The test classes that drive the till and report forms each carry their own copy of the same scaffolding. That covers creating a scratch MySQL database from db/schema.sql, running SQL against it, reaching the program's default form instances, finding controls by name, clicking buttons, and a timer that answers message boxes and drives modal dialogs. The copies have already drifted: one sets a long command timeout on the schema load and others don't, and one Sql helper returns a scalar. I want the till dialog tests to use one shared copy so fixes land once and all classes behave alike.

TillDialogsTests now builds its own world. Its constructor opens a server-level connection and drops, recreates and loads t_tilldialogs from a schema path it finds with CallerFilePath. It holds a private constant connection string, private Sql and Scalar helpers, and a Till field that reaches jalroVo.My.MyProject.Forms by reflection. It also has Click, and scattered calls to f.Controls.Find(name, True)(0). Its Drive method is a 100 ms timer that notes every message box's caption and string fields in Boxes and sets its result to an Answer field. On each new visible form from the program's assembly, other than FRMPOS101, it runs the next step through BeginInvoke, and if a step throws it notes the exception and closes the form.

TillStartTests and ReportsTests hold near-identical copies, and they already differ. TillStartTests gives the schema load a CommandTimeout of 600 and the others don't. ReportsTests has an Sql that returns ExecuteScalar's result rather than running statements. The cause is copy-and-paste, and the fix is one shared module that every class uses. The shared module provides FreshDb, Sql, Scalar, MyForms, Ctl, Click, BoxText and Drive. FreshDb takes the database name, keeps the CallerFilePath trick for finding db/schema.sql, and sets Cs, so Cs becomes module state rather than a per-class constant.

In this class I remove the imports no longer needed, the Cs constant, SchemaFile, Sql, Scalar and Click. The constructor calls FreshDb("t_tilldialogs") before it assigns gsmySQLConnectString and the other settings from Cs, which must still come after that call. Till becomes MyForms. Type and Grid go through Ctl, and the other Controls.Find calls in the test bodies do the same. Drive stays as a thin wrapper that hands Boxes, DialogResult.Yes and Till.FRMPOS101 to the shared Drive, so every call site stays as it is.

I am dropping the Answer field. Nothing here seems to set it to anything but Yes. I'll check the rest of the file before I remove it, and if some test switches it, that test needs another way to pass the answer. Otherwise I'll fold Yes into the call and update the summary so it says boxes are answered Yes.

A shared mutable Cs is a real concern. If xUnit ran these classes in parallel, one constructor could repoint Cs while another class is still using it. WinForms tests that pump modal dialogs probably already run one at a time, but I should confirm how the test project is set up rather than assume it. Each class also keeps its own database name, so the schema loads don't collide. The shared Drive must keep the current behaviour exactly: the 100 ms interval, skipping the FRMPOS101 form, running each step once after the current event, and noting and closing a form whose step throws. The log-on and payment tests rely on a dialog that one step opens being picked up by the next step.

No new test is needed. The check is that the existing TillDialogsTests facts pass unchanged against the shared module: the printed slip contains MILK, the coinage calculator fills the cash amount, and the header text and the sets of visible buttons after log-on come out the same. The TillStart and Reports classes, changed alongside this one, should also pass, now that every schema load has the 600-second timeout.